Several scripts, including the cursor rotation segment, have needlessly long transform expressions: extra parentheses, `.transform` called on something that is already a Transform, and vectors rebuilt one component at a time. This hurts readability. The code should be tidied without changing behaviour.

In `Start`, the RotationController lookup wraps `cam.transform.parent.parent` in parentheses it doesn't need. In `LateUpdate`, I copy the pivot's `localEulerAngles` into `rotateSegment` by building a new `Vector3` from x, y and z, reading the getter three times and going through `parent.transform`. Since `rotateSegment.transform.localEulerAngles` resolves, `rotateSegment` is probably typed as a Transform. I still need to check its declaration before dropping `.transform`, because the bare property only works on a Transform. `Vector3` is a struct, so assigning the parent's angles directly gives the same copy. Reading the getter once instead of three times should yield the same values within a frame.

The same patterns appear elsewhere and get the same treatment. The enemy scripts use `transform.transform`, and the button scripts rebuild `localScale` component by component. A check should confirm that after `LateUpdate` the segment's local angles equal the camera parent's, and that `orbitCameraComponent` is still found two levels above the camera.